The Allied blitz setup is wired to the wrong pieces. Choosing the start option that disables Allied blitzes has no effect; instead, blitzes are switched off whenever the unrelated Sturmgeschütz special-rules omission is selected. The flank setup also gets its left, center and right slot numbers from another type rather than from the flank list's own indices. And the rear-region threshold that the blitz check and the industry screen's breakthrough marking both rely on has no single definition. Players should get the blitz behaviour they chose, and the flank and front code should agree.

In the blitz check, isBlitz starts from IsAlliedBlitz(FrontName) and is forced to false only when AttributeItem.Omitted_Special_Rules_Sturmgeschutz is chosen. That attribute has nothing to do with blitzes. The game's start option for disabling Allied blitzes is GameAttributeComplexList.START_NO_ALLIED_BLITZ_ID, so the check should test that ID through GameAttributes.IsAttributeChosen. The comment above the check says the front falls back to REMF_HQ_RHQ, and MainIndustryScreen marks breakthrough sites from the same region index. That value needs one home, so I am adding a small FrontResetRegion enum on FlankList with REMF_HQ_RHQ = 2, where both callers can reach it. An unknown front name still skips that last check, since GetFrontByName is looked up the same way as before.

The three FlankItem constructions cast FlankField.DEF_LEFT, DEF_CENTER and DEF_RIGHT to int for their index. FlankList already defines LEFT_FLANK_IDX = 0, CENTER_FLANK_IDX = 1 and RIGHT_FLANK_IDX = 2, and those are the positions the list itself uses. Taking them directly ties each flank's index to its slot in the list, and I won't be relying on FlankField's values lining up. I still need to check whether FlankField's members really carry 0 to 2, because if they don't, stored indices may shift. The positional first arguments of 1, 2 and 3 stay as they are.

The same cleanup touches other files: unit type, raid type and region-owner references now use the names the project defines. A test should show that blitz is suppressed only when the no-Allied-blitz start option is chosen and not by the Sturmgeschütz rule, and that freshly built flanks carry indices 0, 1 and 2.